The business-logic class that handles export declaration confirmation, commodity-code refresh and document matching keeps its shared data-access helpers in static fields and private strings whose names are meaningless letter strings. Anyone reading the export confirmation step, or the code-library update, cannot tell which helper does what without tracing its declaration. We want these members to carry names that say what they are, across every part of the class that uses them, with no change in behaviour. The same queries should run, the same batches should execute, and failures should be logged exactly as today.

The export confirmation step uses a static DataOperate field called kmKkJlJyli for all of its work. In Wms mode it reads dbs_merge_temp, dbts_info and CUSTOMSDECLARATION_FOR_EXPORTDATACONFIRMS, filtered on IsCancle=N'是' and IsFlagToBgd=N'否'. Otherwise it counts hwcksb_info and, when that is above zero, reads hwcksb_info and the same confirmation rows. Finally it passes sqlList to UserDefineExecute and logs every statement if that returns false. A second static field, MUake4ai8H, is a DataOperationFunctions. The commodity-code update uses it for ExecuteSqlArrBool, ExecuteSqlBool and GetDataSet. The logic is sound. The problem is that the member names say nothing about their role.

I plan to rename kmKkJlJyli to commonDataOperate, because it is the general-purpose DataOperate instance used across the class, and MUake4ai8H to dataFunctions. In the field declarations I also rename the cached selector y2RGFRZXDl to falseLogic2Selector, VmaGiqSCjX to xtaiDeclarationLogic, and the two private strings to standardDatabasePath and scOrWm. HKabc and VHHGdLoogk keep their names for now. Their meaning is unclear to me, and I would rather not guess.

The class already has other DataOperate instances: sqlHelper, and dynamicEntities, which the UsdAmounts confirmation query goes through. I could fold the old field into one of them and avoid a rename, but I won't. Each is a separate `new DataOperate()`, and I haven't checked whether DataOperate carries per-instance state such as a connection or transaction context. Merging them could quietly change which object a batch runs on. A pure rename keeps each call on the same instance it uses today, so the only effect is readability.

These are static and instance fields of a class split across several files in the ETRIMP_BusinessLogic namespace. Every use in every part has to change together, or the build breaks. That includes the matching-documents code that queries ImportDetails, the sys_config_parameter adjustment logic, the cmcode refresh with its SLPZ rebuild, and the cache reload that calls DataTableToList. Some parts are in files I still need to search, so a project-wide search for each old identifier is the real check. The compiler will catch any I miss. SQL text, argument order and control flow must stay exactly as they are. For example, the comment about filling sqlList with currency statements before the merge-line updates still has to hold.

Since nothing should behave differently, a test should pin down that behaviour stays the same. In Wms mode, the same three queries run and the same batch goes to UserDefineExecute. In the other branch, nothing is queued when hwcksb_info is empty. On failure, the statements are logged one per line. For the code-library update, GlobalSystemParam.CurrCmCodeVesion should change only when the stored version update succeeds. A clean build with no remaining references to the old names is the main evidence.